When SetValues receives both the nominal current and overload factor on a real drive that is online, it first writes every item in the list generically and only then runs the stepped R618/R619 update. The early generic writes of these and their dependent drive parameters can be rejected or leave the drive inconsistent. On a real online drive, those items should be written only by the stepped update.

Today SetValues loops over every key/value pair, skips only items marked IsReadOnly, and writes the rest. After the loop it works out isRealDevice (Axis not null, not a simulation axis, not virtual). When that is true and we are online, it handles VIRT.Drive.NominalCurrent and VIRT.Drive.OverloadFactor with the stepped R618/R619 logic. So on a real drive, the virtual items, and probably DR127, DR125 and DR506 that depend on them, have already been pushed once, in list order, before that logic runs. That order is what can clash with the drive's limits. I'll move the isRealDevice computation and the two ID constants above the loop. I'll build a set of IDs to skip: the two virtual items plus DR127, DR125 and DR506, but only when the device is real, we are online, and both virtual items are in the list. Otherwise the set is empty and behaviour stays as it is now.

I prefer this to reordering the list or writing the DR values directly, because the stepped code after the loop already does the sequencing. I still need to confirm that this code writes DR127, DR125 and DR506 itself. If it does not, skipping them drops those writes. Tests should cover three cases. First, a real online drive with both items in the list must not write those five IDs in the loop. Second, with only one of the two items present, everything is written as before. Third, simulation, virtual or offline axes behave exactly as today.